The ball impact code wraps `System.Math.Abs` results in `(float)` casts that do nothing, because the arguments are already floats. The casts clutter the squash logic and hint at a double conversion that isn't happening. They should go, with behaviour left exactly as it is.

When a ball that is not obese (`_bIsObese` is 0) takes a contact whose absolute normal impulse exceeds 4.0, the handler normalizes `manifold._localNormal` and scales the absolute X and Y of that normal by 0.3 to get `_scaleImpulse`. Every `Abs` call there is wrapped in `(float)`. `Vector2` components are floats, and `NormalImpulse` is probably a float too. With a float argument, overload resolution picks `Math.Abs(float)`, which already returns float, so each cast converts a float to a float. Removing the casts cannot change which overload is chosen or what value comes back. The comment's example still holds: a (0, 1) normal gives (0, 0.3).

The same cleanup belongs in the other drawing and timing code where float values get a redundant `(float)`. That includes `GoogleModulo` (which probably returns float), the remaining-time `Math.Max` calls and the camera centre, plus the millisecond `deltaTime`, whose cast converts an int but is redundant because the multiplication by 0.001f already yields a float. I'm leaving the double-to-float casts alone, such as `time - _startBlendTime`, because those really do convert. If `NormalImpulse` turns out to be a double, the build will fail, and that cast has to stay. A test only needs to confirm that the project builds and that a (0, 1) normal still yields a squash of (0, 0.3).